The wall plan preview in this form is drawn by a different drawing module from the one the project's plan views use. The preview should come from the project's own plan-view wall renderer, so the wall previewed here matches the wall drawn elsewhere.

Right now, after working out the wall offset `c`, the preview calls `DrawPlan_WallALL` on `DrawTopViewRenveVo`. Type 4 walls take the full negative width as the offset, and other types get half. The call passes the graphics, wall instance, wall data, graphs, the `b`/`a` origin, the picture back colour, the font and `Project3D`. `DrawTopViewRenveVo` is an unclear name, and I don't think it is the module the DeepEX plan views draw with. The fix is to call the same routine on `DrawTopViewDeepEX` and keep every argument exactly as it is. That way the offset logic and the call stay the same, and only the drawing module changes.

I still need to check that `DrawTopViewDeepEX` exposes `DrawPlan_WallALL` with the same parameter list and order, especially the offset at position twelve and the trailing `Project3D`. I also need to look for other callers of `DrawTopViewRenveVo`. A test should draw a type 4 wall and a regular wall and compare the result with the main plan view.